The walkthrough scripts' Active handlers track whether a click was consumed by a story action with a local boolean named `flag` (or `B`, with `H` for the hotspot type in some chapters). These names say nothing about what they do. Readers have to trace every branch to learn that the variable decides whether a held item is dropped back. Rename them so the intent is obvious, without changing any behaviour.

In the WalkThrough_3_2 Active handler, the local bool starts true. Each story branch that uses the click sets it to false. Examples are handing Blake's mandate to the ElyseePoliceman, the statue branch that disables the Statue01–03 hotspots, and the branch that disables Doors02. After the switch on step, if the bool is still true and inventory.IsPickUp() holds, inventory.ReleasePick(true) drops the held item. The comment above the declaration already explains this, but the name `flag` doesn't carry it. So I'll call it `resetPickup`, which matches the only place it is read.

This is purely a rename: every assignment stays in the same branch, and the final condition keeps the IsPickUp check. I considered inverting it to something like `consumed`. That would flip every assignment and the final test, and inverted logic is where a slip creeps in, so I keep the polarity. The same pattern appears in WalkThrough_3_3, 4_1, 4_2 and 4_3. I'll apply the same name there, and rename `H` to `type` for the SystHotSpot.Type locals. Other walkthrough files probably use the same idiom and still need a look. No new test is needed. Existing play-through checks should still pass: a held item is released on a non-matching click and kept when a story action fires.